The numeric axis padding options carry more than they need to. Round behaves exactly like Auto, and Additional (one extra interval on each free side) is not wanted. Padding should come down to None and Auto. The tick-label text logic is also duplicated across axis types, so their formatting could drift apart. It should live in one place, and the two axes should label values identically.

Today ApplyRangePadding floors the start and ceils the end to multiples of the interval, using Math.Round with RoundDecimals to absorb floating-point noise. When RangePadding is Additional, it then pushes both ends out by one more interval. A non-NaN ActualMinimum (and presumably the maximum) puts the original end back. The doc comment itself admits that Auto and Round take the same path, so Round adds nothing. I will drop Round and Additional from BriteZoNumericalPadding, remove the extra-interval branch, and reword the summary so it describes only Auto and fixed ends. This is a breaking change to a public enum, so every other reference to Round or Additional in the project, including samples and tests, still needs a look. Any test that expects 0..14 for 3..12 with interval 2 has to go. The expectation of 2..12 stays, as does the check that a fixed Minimum or Maximum is kept.

GetLabelContent is identical in this axis, where it is internal, and in another one, where it is private. It uses the label style's NSNumberFormatter when there is one and falls back to value.ToString(). I will move a single internal copy into the shared type both axes probably derive from, rather than having one axis call the other's. Callers should still resolve, but that needs checking. Tests should pin "2.5" and "10" without a formatter, and formatter output when one is set. The diamond-thumb test should render a navigator and check the inset thumb rect, instead of calling the drawing helper directly.